When an imported zone's geologic chance checklist doesn't match the existing zones, the replacement checklist is the shared "Universal" template object itself. Later edits to that zone then change the config template and every zone holding it. Each replaced zone should get its own independent checklist. Separately, the MMRA import subscription in the view should be released when the view deactivates.

In the import path, when a zone's GeologicChance component count differs from numChances (and numChances isn't the 9999 sentinel), the code assigns Config.SharedChanceTemplates["Universal"] straight into the zone. That is a shared reference, so any edit to the zone's geologic chance writes through to the app config template and to any other zone that got the same replacement. The fix is to assign a copy of the template. Copy() probably exists on that chance type, but I still need to confirm it copies deeply enough that the Components collection isn't shared. A test should import a mismatched zone, change its geologic chance, and check that the Universal template and other zones are unchanged.

Nearby, the ImportZoneFromMMRA subscription is not added to the activation's disposables. It should be, so it doesn't pile up or leak each time the view is activated again.